The data-access class for operation objects (the bz_qxgl_czdx table) cannot persist anything. Delete(sjid) always returns 0 and removes nothing, and the batch InsertUpdate(Models, dwid, jqid) always returns 0 and writes nothing, so synchronized object records are silently dropped. GetModel(sjid) reads a role-permission view that joins other tables and skips inactive rows, so it does not return the plain stored record for an id. The wanted outcome is that delete removes the row, GetModel returns the row as stored, and the batch call inserts or updates every model and reports how many it handled.

Right now this class does no real work on writes. Delete is a placeholder that returns 0 without touching the database, and InsertUpdate is the same for the whole array. GetModel(sjid) does run a query, but a different kind of query: it joins bz_qxgl_czdx with the category table bz_qxgl_dxlb and left-joins dm_qxgl_js_czdx_qx, returns a projection of permission bits (xz, xg, sc and so on) plus jsid and dxlbmc, and filters on syzt=1 and zt=0. That is a per-role permission view, not one object record, so the row shape probably does not match what GetModel(reader) maps. Records that are not active also come back as null. The sibling classes for operation types, object categories and role–category links are being filled in the same way, so this class should behave like them.

For Delete I will issue a single delete against DbHelper._DataBaseWhgj + ".dbo.bz_qxgl_czdx" keyed on sjid. I will pass the id through DbHelper.MakeInParam and not concatenate it, which matches how the operation-type GetModel is being written. It returns whatever DbHelper.ExecuteSql reports, so callers get the affected-row count instead of a constant 0. For GetModel I will change the query to a plain "select *" on bz_qxgl_czdx by sjid, keeping the existing EscapeSqlText call. I am choosing this over keeping the joined view because a single-entity getter should return the row as stored, whatever its status. Anything that relied on inactive objects coming back as null from this method needs checking.

For InsertUpdate I will follow the pattern used in the sibling classes. For each model I build an IF EXISTS check on sjid, with UpdateSqlForValue in the true branch and AddSqlForValue in the else branch, and append the statements into one StringBuilder. A counter flushes the buffer through DbHelper.ExecuteSql once it passes 50, which means after 51 models, and any remainder runs after the loop. The method returns Models.Length. A true MERGE or one round trip per row would also work. The batched IF EXISTS form is what the neighbouring classes use, though, and it keeps the number of round trips low. I still need to confirm that UpdateSqlForValue and AddSqlForValue in this file produce complete standalone statements and that the update filters on sjid. Otherwise the branch could touch the wrong rows. The dwid and jqid parameters stay unused, as in the siblings.

Edge cases to consider: an empty array executes nothing and returns 0. A null array throws, as it would in the other classes. A count that is an exact multiple of 51 leaves idl at zero after the last flush, so there is no empty final execution. Failures surface as exceptions from ExecuteSql, and a failure partway through leaves earlier batches committed. The return value counts models submitted, not rows changed.

Tests should cover these points. Delete removes an existing row and returns 1, and returns 0 for an unknown id. GetModel returns a record whose syzt or zt would previously have filtered it out. InsertUpdate with 0, 1, 51 and 52 models writes every row, updates existing sjids in place and inserts new ones, and returns the array length.